At the end of a non-ranked online match, friendly wins and losses are recorded under counter names the player profile no longer defines. This code should use the profile's current counter names, so the project builds again and friendly results keep being counted on the profile.

When a match ends with a victor and the header is not ranked, the code increments one counter on `GameSession.Profile`. It picks FRIENDLY_GAMES_WON if `Victor.AccountId` matches `GameSession.LocalAccountId`, and FRIENDLY_GAMES_LOST otherwise. Those names have since changed in `BackendPublicProfile.PlayerCounters`, so this reference no longer lines up with the profile. The same kind of realignment is happening elsewhere too, such as error reasons and a panel initializer. I'll switch to the current names, FRIEND_WINS and FRIEND_LOSSES, rather than keep old aliases around. Two names for the same counter would risk writing results to a key that the profile or server no longer reads.

The condition itself stays as it is. A match with no victor, or a ranked match, still touches neither counter. Any other code that reads or increments the old names probably needs a look as well. A test should check that a non-ranked win raises FRIEND_WINS, that a non-ranked loss raises FRIEND_LOSSES, and that ranked or victor-less games change neither counter.